Today the captcha can only be closed from the manager. Nothing lets other code show it again, and nothing sends the player's entered code to the game server to be checked. Also, every time the captcha opens before a success, the whole screen shakes. Only the captcha panel should shake.

Right now CaptchaManager can only hide its parent through CloseCaptcha. In OnEnable, while success is false, it calls NGUIMain.instance.shakeScreen(0.25f), which shakes the entire screen. It also ties this component to NGUIMain's global instance. I want a small Show(bool) that toggles parent's active state, so callers can open the captcha as well as close it. I also want a method that takes the entered string and sends it as a PBString through NetworkManager.Instance.SendOut to GameServerTarget with CMDClient.CHECK_CAPTCHA, so the server decides whether it passes. The captcha components now raise OnCaptchaSuccess with a string, which is probably what will feed this method. That wiring still needs a look.

For the shake I use DOTween's DOShakeAnchorPos on parent's RectTransform with the same 0.25 duration. That confines the motion to the panel. I call the static ShortcutExtensions form so I don't need a new using directive. One thing to check: parent must carry a RectTransform, or GetComponent returns null. The rule that there is no shake after any success stays the same, because the success check is untouched. A test should confirm that the panel, not the screen, shakes on enable before success and stays still after success. It should also confirm that the confirm path sends CHECK_CAPTCHA carrying the exact code.